The form code uses a lot of roundabout boolean logic. Things like `condition ? true : false`, `x == 0 ? false : true` and `hideAtStart ? false : true` appear where the condition alone would do. There are also pointless `"" +` string concatenations in front of a value that is already a string. This noise makes the enable/disable logic for the kill buttons and labels harder to read and review. I want these expressions written in their direct form. Behaviour must stay exactly the same: visibility at start, button and label enabling, the autorestart checkbox state, and the auto-kill stop label text.

The form's state code repeatedly turns a boolean into itself with a ternary. Form1_Shown sets Visible from `savedSettings.hideAtStart ? false : true`. The count-refresh routine sets the Enabled state of btnFakeKill, lbCountFake, btnOtherKill, btnMainKill, btnAllKill and lbCountStop through `> 0 ? true : false` or `> 1 ? true : false`. The registry read for AutoRestartShell uses `== 0 ? false : true`. Two places assign `"" + autoStopTimeText` to lbFakeStop.Text. All of these work, but each one hides a simple predicate behind extra syntax.

The fix is purely mechanical, and each rewrite has to keep the exact truth value. `hideAtStart ? false : true` is the negation of hideAtStart. `fakeCount > 0 ? true : false` is just `fakeCount > 0`, and the same holds for otherCount, mainCount, numkey > 1 and killedExpItemList.Count > 0. `== 0 ? false : true` becomes `!= 0`. I have to keep the original comparison operators and thresholds and not drift to `>= 1` or similar, because the All button's rule of at least two categories depends on `numkey > 1`.

For the string case, autoStopTimeText is a string, so `"" + autoStopTimeText` differs from plain assignment only when the value is null. The concatenation would turn null into an empty string. In the reset path, autoStopTimeText is assigned `stopText + ": ---"` two lines before use, so it cannot be null there. In the auto-kill start handler it is read without being set on that line. It was presumably set earlier by the reset routine, but I should check that nothing else could leave it null. Even if something did, assigning null to a Label's Text in WinForms shows an empty label, so the visible result would match anyway.

I could go further and fold the if/else around btnFakeKill.Enabled into `autoKillEnabled || fakeCount > 0`. I could also collapse the numkey counting into a single expression. I'll leave those alone. The if/else sits right under a comment explaining the Stop-button role, so it reads clearly as written. The numkey tally also maps one-to-one onto its comment. The goal is to remove noise, not to restructure logic that has explanatory comments attached.

One edge case is the registry line. The `(int)` cast on GetValue stays, so a non-DWORD value would still throw exactly as it does now. The default of 1 still means restart is enabled. The `using` block and the write-access open are unchanged, so the existing failure path that disables the checkbox without admin rights behaves the same. The derived assignments that copy one control's Enabled into related labels, such as lbCpuFake from lbCountFake, also stay as they are.

No other files need changes. For testing, a unit test would cover the enabling rules in the count-refresh routine. Main, Other and Fake buttons should be enabled exactly when their counts are above zero. btnFakeKill should stay enabled while auto-kill runs. btnAllKill should be enabled only when at least two counted categories are active, with Fake excluded during auto-kill. lbCountStop should follow a non-empty killed list. Further checks should confirm that the form starts hidden exactly when hideAtStart is set, that the checkbox reads unchecked when AutoRestartShell is missing or nonzero and checked when it is 0, and that lbFakeStop shows the stop text followed by ": ---" after a reset.